The parts detail window does not use the same definitions for tutorial state, parts collection status and parts type as the game data classes. Today it compares the tutorial status against a tutorial-manager enum, sets collection status through a separate status type, checks for weapons through another parts-type type, and switches on raw numbers 0 to 3 to pick head, body, arm or leg. The window should read and write these values using the data layer's own definitions, so that equipping parts, the back-button tutorial gate and the weapon display stay correct and readable.

Right now the window mixes several vocabularies for the same data. `OnPartsDetailWindowButtonPressed` ignores the back button unless `GameData.GetTutorialStatus()` equals `TutorialManager.TutorialType.GameOver`. The equip path writes `PartsCollectStatus.IS_OPENED` and `PartsCollectStatus.IS_EQUIPPED` into `setCollectStatus`. `decideWeaponType` compares `getPartsType()` against `PartsType.Weapon`. The two switches that pick the equipped part and update the player's part ids use the bare literals 0, 1, 2 and 3. The parts data and game data classes probably define these values themselves, so the window is leaning on parallel types that can drift from them, or that may not even match the return types of the getters.

I'll point every one of these uses at the owning classes. The tutorial gate compares against `GameData.TUTORIAL_FINISH`. Collection status uses `AbstractPartsData.IS_OPENED` and `IS_EQUIPPED`. The weapon check uses `AbstractPartsData.PARTSTYPE_WEAPON`, and the case labels become `PARTSTYPE_HEAD`, `PARTSTYPE_BODY`, `PARTSTYPE_ARM` and `PARTSTYPE_LEG`. I could instead keep the enums and cast at each call site, but that keeps two sources of truth and scatters casts around. Replacing the literals with named values also makes the switches say which slot they mean. The weapon `default` branch stays as it is.

There are some constraints to check. C# case labels must be compile-time constants, so the `PARTSTYPE_*` members need to be `const`, not `static readonly`. Their values must be exactly 0 to 3 in head, body, arm, leg order, or equipping will write into the wrong slot. This matters for both `getEquippedPartsData`-style selection and `updatePlayerStatus`. `PARTSTYPE_WEAPON` must not collide with those four, or `decideWeaponType` will hide the slash and blunt defense objects for armour. The tutorial gate is the riskiest part. The back button currently only works once the status equals the GameOver member. `TUTORIAL_FINISH` has to mean that same finished state, or players could get stuck in the window or leave it mid-tutorial. That mapping still needs a look.

The same tutorial comparison exists in another screen that calls `UITutorial.destroyAllObject()` when the tutorial is done. It should switch to `GameData.TUTORIAL_FINISH` at the same time, so both places agree on what "finished" means. I'll also search the project for remaining uses of the older tutorial, status and parts-type types. Any leftovers would reintroduce the mismatch.

While I'm in `animateDetailWindowContainer`, the `as Animation` after `GetComponent<Animation>()` does nothing, because the generic call already returns that type. I'll drop it. `PartsButtonParent` has the same redundant cast on its NewIcon animation, and I'll clean that up to match. Neither edit changes behaviour.

A test should cover these behaviours. Pressing back is ignored while the tutorial is unfinished and works once it is finished. Equipping a head, body, arm or leg part marks the previously equipped one as opened and the new one as equipped, and saves both through `savePartsStatus`. Each part type updates only its matching `*parts_id` on `currentPlayerData`. Non-weapon parts show the slash and blunt defense objects, and weapons take the other branch. The equipped-button refresh should still set the matching equipped part back to opened.